The report dialog helpers no longer build because the reporting library's destination enumeration has been renamed. ReportDestinationType now uses Excel and Print where the dialog code still refers to ExcelWorkbook and Printer. The combo-box mapping between placement index and destination, and the save-file dialog check that skips printing, need to use the current names. The dialog must behave exactly as before: PDF, two Excel entries, and printer.

DialogUtilities converts between the placement combo index and DT.Reporting.ReportDestinationType in both directions. Index 0 maps to PDF. Indexes 1 and 2 both map to the Excel destination, and the reverse mapping uses ReportExcelWorkbookType.ActiveWorkbook to choose 1 or 2. Index 3 maps to the printer. The save dialog routine also compares against the printer member so that printing skips the file dialog and returns Nothing. The two mapping functions still name ExcelWorkbook and Printer, and the save check still names Printer, members the reporting enum no longer has. Related code elsewhere is moving to the new names at the same time, such as ReportDestinationType.Excel in Utilities and ReportType.MultipleV8 in ReportServer. This file is simply lagging behind.

I only rename the members. Index values and the ActiveWorkbook branch stay as they are, so the dialog keeps behaving the same. I considered adding aliases to the enum, but that would keep the stale names around, and the surrounding code has already committed to the new ones. One edge case: both mapping functions still fall through with no return for unknown values, and I leave that as it is. I still need to search the project for any other references to the old member names that would now fail to compile. A round-trip test should confirm that PDF maps to index 0 and back, that Excel with ActiveWorkbook maps to 1 and any other workbook type to 2, that Print maps to 3, and that Print skips the save dialog.